The UI self-tests have no way to press a mouse button at a screen point the way a player would, or to see which object under that point actually takes the press. Checks of clickable UI, such as tree node tooltips and clicks, therefore cannot tell whether a press reaches the intended element or something else. They need that, and a readable name for the result in their log lines.

The self-test class already logs results such as the tipclick1210 line, and it has an AgNone placeholder for "nothing". What it lacks is a small layer that goes through Unity's EventSystem. I want three things: a raycast at a screen point that returns the topmost hit (hits[0] from RaycastAll) or null; a press that sends pointer down, up and click through ExecuteEvents.ExecuteHierarchy on that object; and a short formatter that gives an object's name or AgNone. ExecuteHierarchy climbs to the parent that actually handles the event, so returning the click handler, or the down handler if nothing clicks, tells me which element took the press. Calling a component's handler directly would skip that routing and could hide a blocking overlay.

Edge cases: with no EventSystem.current, or nothing under the point, both helpers return null instead of throwing. One PointerEventData carries the button and position for all three events. A test should check that a press on a node lands on that node, and that a press on empty space comes back as AgNone in the log.